Some levels turn locked after the game is relaunched a second time. A level with no saved state gets stored as locked, even when it began unlocked. Each level should keep the state it started with across launches, so players don't lose access to levels they could already open.

In ChapterScript, the saving loop walks every chapter i and level j. In the else branch, for a level that has no stored state yet, it writes 0 to LEVEL_STATE_KEY + i + "_" + j. That 0 is probably the locked value. The next launch reads it back, so a level that should start unlocked, like chapters[3].lv[4] after a fresh setup, gets locked. I'll write the level's current in-memory state instead, (int)GlobalVar.chapters[i].lv[j].State. Whatever the chapter definitions assign then persists unchanged. I'm choosing this over hardcoding a different constant, because levels differ in their starting state.

I'll add a case to RuleTests. It clears PlayerPrefs, sets IS_SAVE_CHAPTER_KEY to 1, and calls Game.Relaunch twice, because the first launch writes the defaults and the second reads them back. Then it asserts that chapters[3].lv[4].State is Level.STATE.UNLOCK. The existing checks on level count for chapter 3 stay as they are.